The car and upgrade menus have no limits on page navigation. Tapping the right arrow on the last page, or the left arrow on the first, moves the page past the end of the list, and a later Buy then reads an entry that does not exist. Buy also always takes the price: it can push money below zero, and in CarSelect it charges again for a car already owned. Paging should stop at the first and last entries, and a purchase should only happen when the player has the money, with each car bought only once.

Right now, in both `MenuCreatorCar` and `menuboost`, the "droite" tap increments `page`, clears `ready` and calls `hot()`, and "gauche" does the same with a decrement. Neither checks a bound. `buy` then indexes `car[page]` or `igotlvl[page]` with whatever `page` has become. The buy paths do not check money. `menuboost` in CarSelect sets `igot` and subtracts `car[page].cost` every time, so a second tap charges twice. Elsewhere it subtracts `igotlvl[page]`. `MenuCreatorCar`'s Buy subtracts a flat 10000, rerolls `incar`/`inmat` and respawns the preview.

My plan is to use the existing `pagecount` field as the last valid index. I want to guard the whole navigation block with `page != pagecount` or `page != 0`, not clamp after incrementing. Clamping would still clear `ready` and start a spin that goes nowhere, so taps would lock out for no reason. I also don't want the page to wrap around. The new comments describe `pagecount` as the last entry that buy reads, so the guard matches that. For buying, the CarSelect branch needs both `igot == false` and `money >= cost`. The other `menuboost` branch needs `money >= igotlvl[page]`. In `MenuCreatorCar` the body after the sound, including the preview respawn and the reroll, moves inside a `money >= 10000` check, so a failed buy leaves everything else alone.

The test host builds these components without `pagecount`, so I need to set it to 2 for both the CarSelect screen and the upgrades object. Otherwise `droite` would never move off page 0.

The tests should pin down a few things. Tapping left on page 0 stays on 0. Extra right taps on page 2 stay on 2. Three left taps from page 2 end on 0. A Buy with 9999 against the 10000 price, or 7999 on upgrade page 2, leaves the money unchanged. Tapping buy twice on car 1 in CarSelect charges once and leaves 15000. Car 2 is not marked owned when the money falls short of its cost. A Buy on page 2 with enough money does set `car[2].igot`. The existing spin-timing assertions in these tests should keep passing.